Several variables in the DTM data set have names that don't describe what they hold. The DTM date is really the build date. The title variable is really the device group entry. The comm logger field just carries the latest log line. The new About display shows device, version and build date, and GUI controls bind to variables by name, so these names now matter. The variables should be renamed to match their content. Their values and behaviour should stay as they are now.

In the data set initialisation, every variable is registered through AddObjectInt using a VAR id. BaseBo registers it under the name that GetVariableName gives that id, and GUI controls such as the new ctrlDisplayAbout find variables by that name. Three ids are misleading. VarTitle is filled with devdesc.DeviceName. VarDtmDate holds CDEV_DATE formatted with ToShortDateString, which is the build date. VarCommLoggerField receives the toggle character plus the newest log text. I want the VAR members renamed to VarDeviceGroup, VarDtmBuildDate and VarLogLine so the names line up with what the About display and the logger expect.

I will rename the enum members rather than add new ones next to the old ones. Keeping both would register two names for one value and leave the old ones dangling. The values, units, PERSISTENT.No and the valid flag all stay the same, and so does the content each variable is filled with. VarDeviceGroup still receives the device name, so this is a pure rename. Any change to what that entry holds would be separate work.

Besides this initialisation, the logger writes through BOModule.GetObject(DATASET.LCC, VarCommLoggerField), and that must switch to VarLogLine or it won't compile. Other users of the old names probably exist, such as form designers or resource tables keyed by variable name, and need a search. Name-based bindings fail quietly at runtime, not at build time. A test should check that the variables registered as VarDtmBuildDate and VarLogLine resolve by their new names. It should also check that the build date still shows the short date string and that a logged line arrives there with its toggle prefix.